When a method parameter is a Memo, its empty value currently comes back as Guid.Empty, which is wrong because Memo is a long-text type, not an identifier. Memo parameters should get the same empty value as Text so that callers don't receive an unexpected Guid.

GetEmptyValue switches on parameter.SoType. Today Memo is grouped with Guid, and the comment says so explicitly: both get Guid.Empty. That looks like a mistake rather than a design choice. Memo holds free-form text, so handing back a Guid means a text field can end up holding a Guid value, or a cast or comparison against text can fail. The switch already has a branch for text-like types (Text, Image, File, and the default), and Memo belongs there.

The fix is to move the Memo label out of the Guid group and into that text group, and to trim the comment so it only mentions the DateTime case that still returns null. I considered a separate Memo branch, but Memo should behave like Text, and a second branch could drift apart from it over time. Guid stays on Guid.Empty, and YesNo stays on false. A test should check that a Memo parameter gets the same value as a Text parameter, and that a Guid parameter still gets Guid.Empty. Code that calls this and may depend on Memo returning a Guid probably needs a look.